Every test has to zero the static heart and seed counters by hand before it boots the game, because those values survive a simulated restart in the same process. A restart should behave like a fresh launch, with the currencies coming only from the save, so tests need no such workaround.

Right now `Restart` sets `Heart.saveHeart` to zero and `Heart.saveSeedCnt` to 0 before it calls `GameHost.Boot(sameSave: true)`. `EarnAndLevelUp` zeroes `saveHeart` before a fresh boot. The comment explains why: the currencies are static, and a real new process would start them from zero. The same reset is copied into the skill, tap, world, menu, quest, explore, start and tutorial tests. The cause is in the game. Its currency state outlives a boot within the host. If a test forgets the reset, it reads hearts left over from an earlier test or run instead of what the save holds.

I could move the zeroing into `GameHost.Boot`, but that only hides the leak. Instead I want a boot to initialise the currencies itself, probably through the `CalcSystem` instance the tests already use. Then the resets here and in the other suites can go. The quest helper has to set gems after the boot through `SAVE_GEM`. A `sameSave` restart must restore hearts from the save, not from zero and not from leftover memory. The save test should pin down that the hearts shown after `Restart` equal the hearts earned before it.